The project no longer compiles, and this controller is one of the files that breaks. It imports namespaces that the project no longer uses, such as P5.REST, the common cache entities and the static filters. It also refers to UserEntity and NoPayloadResponse by a namespace path that probably no longer holds them. In addition, it opens its OLE DB connection inside a using statement that expects the open call to return the connection. Until this is fixed, the report-download and save-preferences endpoints cannot be built or deployed. They should compile again and keep their current behaviour.

GetReport2 builds a user entity, checks rights with Check, and then opens its connection with `new OleDbConnection(...).MyOpen()` inside a using block. The MyOpen extension currently returns void, so that expression has nothing to bind to. It is being changed to return the connection it opened. That keeps the pattern of opening and disposing in one line, and it avoids splitting every caller into a separate declaration and open call. The rest of MyOpen stays as it is: it opens the connection and applies the configured DbmsSystemSession settings.

The same cleanup is going on across the project. Usings for P5, Sage, Owin and TMSC4Telecom are dropped, and nested request and response classes are taken out of the controllers. UserEntity and NoPayloadResponse should therefore be referenced as CalneZo.UserEntity and CalneZo.NoPayloadResponse. I still need to check that both really are declared directly in the CalneZo namespace. The CalneZo.Requests.Common using stays, because the file probably still depends on other members of that namespace. The usings for P5.REST, Cache.Entities and the static Filters can go. Before removing them, I should confirm that nothing else in the file uses them.

For the PDF rendering, the COM object is currently created from a Guid literal passed to Type.GetTypeFromCLSID and then cast to SERVERCOMLib.File. I am switching this to create the object from the interop type, which matches the notification resend elsewhere, which uses typeof(SERVERNTFLib.Report). The class id moves into the comment so that anyone checking the server still knows which class has to be registered. One point needs care: Activator.CreateInstance on typeof(SERVERCOMLib.File) behaves differently if File turns out to be an interface rather than a class. A test should cover this. It should show that the project builds, that GetReport2 still creates the COM object and produces a uniquely named temporary PDF, and that the connection is open when it leaves MyOpen and is disposed at the end of the using block.